Palette-based TIFF output has wrong colours: images come out almost black in viewers. The TIFF colour map is 16-bit per channel, but the 8-bit palette values are written into it unscaled. Indexed TIFFs should show the palette's actual colours.

Right now, when the colour map is built for fTiff, each 8-bit entry from Palette16 or Palette256 is copied straight into the UInt16 red, green and blue arrays. The TIFF colour map uses the full 0–65535 range, so a palette value of 255 is read as about 0.4% intensity. That is why every indexed image looks nearly black. The 16-colour and 256-colour branches both have this bug, so I have to fix both.

To scale I'll multiply by 257 instead of shifting left by 8. That maps 0 to 0 and 255 to exactly 65535, so white stays full white. The result fits in UInt16, and the cast just narrows the int product. The comment that says the values are copied unscaled is now wrong and needs updating. A test should write a 4-bit image and an 8-bit image with known palette entries, read back COLORMAP, and check that 0 maps to 0, 255 to 65535, and a mid value v to v*257.